When a stage is cleared, the game requests StgClearScene, but the scene tables don't contain it, so the engine logs "no scene named StgClearScene" and never loads it. The stage-clear tests currently accept that error. Now that the scene is available, they should confirm the clear screen actually loads, with no errors.

The Cleared helper in these tests currently checks what the game asked for. It reads the SceneName pref to see that StgClearScene was requested, checks that ClearStgNum holds the stage, and asserts that Engine.Errors contains exactly "no scene named StgClearScene". The comment above it says why: the scene is not in the tables yet. With the scene now registered, that expected error no longer happens. The test would fail on it, and it would also hide whether the scene really loads.

I'll have the test ask the engine for the scene it is actually in, Engine.SceneName, rather than the pref. The pref only shows what was requested, not what loaded. I'll replace the expected-error assertion with NoErrors(), since any error here now points to a real problem. The ClearStgNum check stays the same. The outdated comment goes.